The loan payment request list page, like the approve and loan account pages near it, is hard to read. The default status filter is a bare number 1 that silently means "pending". The checkbox handler for the date range has a lower-case name that says nothing about what it does. Dialog results are stored in variables that are never read, and locals have names like result3, Check and value. I want these pages cleaned up so that their intent is clear from the code, with no change to what the user sees or to which requests load.

Today the page sets its status filter to the literal 1 in three places. FilterStatus starts at 1 as a field initializer, is set to 1 again in initialization, and StatusId is set to 1 next to the permission checks. Nothing at those sites says that 1 means a pending request, so a reader has to know the server's status coding to follow the page. The application layer probably already has a Status enum in SelviNex.Application.Enums with a PENDING member, and the page should say that instead of the number.

I am replacing each literal with (int)Status.PENDING and adding the using for the enums namespace. This only keeps behaviour if PENDING's underlying value is 1, so I need to check the enum definition before relying on it. I am not introducing a page-local constant. A second name for the same value would drift from the shared enum, and the other pages would still be left with magic numbers. The nearby comment about the route branch still says the filter stays "at 1". I am leaving it alone for now, but it should probably refer to pending once I confirm the value. The -1 "all statuses" case has no enum member I can rely on, so that value stays as it is.

The checkbox handler getDate does not get a date. It turns the range on or off and resets FromDate and ToDate to now. I am renaming it SetDateRange. The only binding I know of is the EventCallback.Factory.Create call in BuildRenderTree, which wraps it in a Func<bool, Task>, and that must use the new name. I still need to search for other references, for example in razor markup or a partial class, because a missed one will not compile. The doc comment above the method already describes what SetDateRange does, so it can stay.

In LoanPaymentApproveDialog, the Id is converted into a local _Id that is used once, and the dialog result is assigned to a variable that is never read. I am passing Id.ToString() straight into the DialogParameters and awaiting Result without assigning it. The await matters. GetPaymentList must still run only after the dialog closes, so the list refreshes with the approve or reject outcome. Dropping the await, and not just the variable, would cause a refresh race.

The same cleanup applies across the related pages. result3 and IsValidDay become dayCloseResult, dialog3 and result23 become dialog and dialogResult, GetAmount becomes response, and Check becomes LoanPaymentStatus. The loan accounts row counter is renamed from value to serialNumber. Each rename must reach every use, including razor markup that reads Check to decide whether the Approve and Reject buttons show. That markup is the most likely place to miss a reference, so I will grep for the old names. The day-close comparison against DateTime.Parse(OPDate) keeps its logic exactly as it is. Only the variable name changes.

A test should pin the observable behaviour. On first load with no route branch, the request list is fetched with the same status value as before. Toggling the date range checkbox sets IsDateRange and resets both dates. Closing the approve dialog triggers a reload of the payment list. The approve page should still show its buttons only for a "Pending" status and a UserTypeId of 1. A small check that Status.PENDING casts to 1 would also protect the filter default if the enum is ever reordered.